When a prepared command is reused for another object, null field values are handled wrongly. In the first reuse path a null is skipped and the previous object's value stays bound. In the delete path a field that switches between null and a value produces wrong matching or an error. Reused commands should behave exactly like freshly built ones.

In the first reuse path, a field whose value is null is skipped with continue. That leaves the parameter holding whatever the previous object set. The code after the skip probably writes the value, or DBNull, into the existing parameter, so dropping the skip makes a null actually reach it. The comment there says the name indexer throws if the parameter is missing. I still need to check that this path always creates a parameter for null fields, so that letting null through never hits a missing one.

The delete reuse path is harder. When the delete command is built, a null field becomes "is null" in the WHERE text and gets no parameter. A later object can differ in nullness. If the field is null now but the text compares against @name, the stale value is used. If it has a value now but the text says "is null", the indexer throws. Rewriting the text in place is not practical, so on a mismatch I rebuild the command with PrepareDeleteCommand(command, obj, ignoreList, true) and return. I detect the mismatch by checking the field's nullness against Parameters.Contains(paramName). Tests should reuse a delete command across objects whose field flips from a value to null and back, and check the matched rows each time.